When a template has several elements with the same tag name, the XML template converter reads attributes from the first element with that name, not from the one actually being read. Repeated elements therefore get the wrong attribute handling. Each element should use its own attributes.

Right now WriteElement takes `_doc.GetElementsByTagName(_reader.LocalName)[0]`. That always returns the first node in the whole document with that local name. The ATTRIBUTE check then runs on that node. It works while tag names are unique, but once the same tag appears twice, for example in repeated or grouped sections, every later occurrence is judged by the first one's attributes. The reader pass runs after the DOM pass has rewritten _doc, and it walks the same tree. So the reader's n-th element is the n-th element in document order, which is exactly the order `GetElementsByTagName("*")` returns. I'll keep a running `_elementIndex` and use it as the index into that list. I'm not matching on name plus some attribute, because identical elements can't be told apart that way.

The index has to be reset to 0 for each template, next to where `_count` is reset. It must be bumped exactly once per element start, so I still need to check that WriteElement isn't skipped or called twice for self-closing elements. If it is, the index drifts. A test should use a template with two same-named elements whose attributes differ, and check that each one is handled by its own attributes.